The symbol and ident-code lookup methods on the main form have opaque names such as _f138e_ and _f13e2_. Call sites cannot show what they do, which makes the symbol-resolution code hard to read and maintain. They need descriptive names, with no change in behavior.

In this file, two call sites go through _f14db_ to opaque methods. The first, _f13e2_, runs when step == -2 and review_ident are set. It takes project_key, ident1, ident2 and part_no, and returns a component list plus the ident_ok and jump_project flags. The second, _f138e_, resolves a circuit from a symbol name and returns an FTCircuit whose Components the caller checks. The names say nothing, even though a delegate elsewhere is already typed GetSymbolBySymNameDelegate. So I am renaming them to GetSymbolBySymName and AssembleIdentCodeIMX, to sit beside the existing AssembleIdentCode.

A rename keeps the signatures, the default parameter and the recursive calls exactly as they are. Nothing should change at runtime. Every caller has to be updated together, or the build breaks. That includes the method-group uses passed to ManageReferenceDesignationsDlg and to the SymbolPreviewControl delegate. A build plus the existing symbol lookup tests should confirm that the same circuits still resolve.